The panels still reach the settings XML document through the old `SettingsXml.XmlDocumentProvider` and get the context-menu renderer from `Core2.RendererProvider`. Those references no longer line up with where the shared settings store and menu renderer now live. The panel code should build against them and behave as before.

Right now this panel serialises its chain table by importing `chainTable.TableSettings` through `SettingsXml.XmlDocumentProvider`. `CreateContextMenu` casts `Core2.RendererProvider.Current2()` to a `ToolStripRenderer`. The sibling panels and grids are moving to `Charting.SettingsXmlStore.XmlDocumentProvider` for settings XML and to `Core2.MenuRenderer.Current2()` for menu renderers, so this file has to follow or it will diverge. I qualify the store as `global::Charting...` because the code sits inside `namespace App.Panels`, and a nearby `Charting` name could bind to something else. Another file in the same namespace already uses that form.

The rest of the behaviour stays the same. Only the name each call resolves to changes, and `ImportNode` is still called with `deep: true`. The import has to target the same document that the saved layout is written into. Otherwise appending the node fails with a wrong-document error, so a test should save a layout with chain settings and reload it. Another check should confirm the global context menu still gets a non-null renderer. Any remaining references to the old providers in other panels still need a look.